The Zendenex translators (077) refer to event names such as AccountFailure, InAlarm, MainsSupplyFailure and SystemTampered that the events enum ending in ConnectedWithoutEncryptedMac does not have. The enum should offer those names so the translators can use them, with every existing member keeping its current value.

Right now the enum stops at ConnectedWithoutEncryptedMac, which has no explicit value and no trailing comma. The 077 translators expect twelve more event names. These include account failure and lockout, benign and serious comms failures, line and mains supply failures, ping unreachable, reporting failure, battery and power restores, and system tampered. Without them, that code cannot name these events. I am adding the same kind of translator-facing names to many other Zendenex and messaging enums, so I will handle this enum the same way. I could rewrite the translators to use existing members, but most of these names have no clear match here.

I will add the names after the last member, so no earlier member's implicit value moves. I will give them explicit values from 68 to 79 so they do not depend on position. I still need to confirm that ConnectedWithoutEncryptedMac and the other implicit members all stay below 68, so nothing clashes. A test should check that each new name parses, that all values are distinct, and that the old members keep their numbers.